When a platform car config is updated with device changes, an added device is written to PlatformEquipmentInfo by a hand-written SQL insert inside the change loop. The device group is found with a separate query against the database. This duplicates the equipment-insert logic that already exists elsewhere, so the two copies can drift apart in which columns and default flags they set. Adding a device here should go through the same shared equipment insert path as the rest of the config service, and the group should be found from the already loaded config.

Right now the method loads the stored config, saves history, and then runs a scalar query, COALESCE(MIN(Id), 0), over PlatformConfigGroupInfo filtered by config id and the Device group type. For each Add change with a positive group id, it runs a literal INSERT into PlatformEquipmentInfo. That insert sets IsHistory and HistoryPlatformEquipmentInfoId to 0 and passes the group id through the shared anonymous param object. The stored config already carries its groups in PlatformConfigGorupInfos, so the extra round trip is redundant. The inline insert also means every change to the equipment schema has to be made in two places.

I take the device group from stored.PlatformConfigGorupInfos by filtering on PlatGroupType.Device and taking the minimum Id, with DefaultIfEmpty so an empty set gives 0 just as the COALESCE did. The existing deviceGroup > 0 guard keeps working unchanged. That equivalence assumes the loaded collection is populated and reflects what is in the database, which probably holds since it is the object just read in the same transaction, but it is worth a quick check. For the insert I build a PlatformEquipmentInfo from the change fields and call PlatformConfigService.Equipments.Insert with conn, tx and the group id. I should confirm that Insert sets the history fields the way the old SQL did. Once the add path no longer needs GroupId, I drop it from the param object. The Delete and other branches don't use it.

A test should cover two cases. First, an Add against a config that has a device group creates an equipment row in the lowest device group with the given fields. Second, a config with no device group skips the insert without failing.